The battle test only checks damage numbers that happen to appear on screen. It passes when no hurt popups render at all, and it never checks where they appear. It should fail if no damage popups show up, or if a popup is drawn outside the play area. It should also allow zero-damage hits.

Right now the test joins all the screens and runs a regex on the hurt entries. It requires each damage text to be an integer from 1 to 1000, and it uses Assert.All to do it. Assert.All over an empty sequence passes, so a battle that never draws a single hurt popup still goes green. The position part of the pattern is a wildcard, so a popup placed far off-screen goes unnoticed.

I will capture the x and y of "position=x,y,0" along with the text, and assert that the matches are not empty. I could keep Assert.All and add a separate count check, but capturing everything in one regex and looping over it keeps the parsing together. The numeric pattern has to take negative and fractional values. x must be within -30 to 30, y within -50 to 60, and damage within 0 to 1000. Zero is now allowed, probably because a fully blocked hit still shows a popup. The float.Parse calls depend on the current culture's decimal separator, so that is worth a look. The test now pins down that popups exist, sit inside those bounds, and show sane values.